When the batch re-run regenerates the still water (HvSLC) load cases of the activated model, each case should keep its pattern name and its loading condition as two separate values. Today the pattern name is written into the same field the condition uses, so one of them is lost. The user-defined flag also has to be read as the plain yes/no it is. User-defined cases with no adjustment should still get a percentage of -1.

The regeneration loop skips hidden patterns. For each remaining row it sets the load case id, writes `item.pattern_name` into `LoadCondition`, writes `item.condition` into `LoadingConditionType`, and sets `IsUserDefined.Value`. On the model, `LoadingConditionType` is now only another name for `LoadCondition`. So the condition overwrites the pattern name that was just stored, and the case loses it. The pattern name belongs in `LoadPatternID`. `IsUserDefined` on `LoadCase` is probably a plain bool rather than a `DataAttribute`, so the `.Value` accesses have to go in three places: the assignment and the bending moment and shear force checks. I will keep the model's aliases (`PatternID`, `HvSLC`, `HvSLCShearForce` and the others) rather than rename every access in the loop. Those aliases are views over `LPID`, `SWBM` and `SWSF`, so writes through them reach the stored data. I still need to confirm that `LoadPatternID` really is the pattern name field on `LoadCase`.

The percentage rule stays as it is. When the adjustment is "N", a case that is user defined or has a percentage of 0.0 gets -1. This applies to the bending moment and the shear force alike. A test should regenerate cases from the engine and check three things. The pattern name lands in `LoadPatternID` and the condition in `LoadingConditionType`, with neither overwriting the other. A user-defined case with adjustment "N" gets -1 for both percentages. Hidden patterns do not appear.